The test suite runs every test class one after another, so a full run is slow. Classes that start their programs in their own processes could run side by side. Classes that drive the game's code in this process share one scene and profile, so they must still run one at a time.

Right now the assembly attribute sets DisableTestParallelization, so xunit runs every class serially. Many classes could overlap, but the ones that run game code in-process, like UILoopDraggablePanelTests, ScreenTests, LuaTests, RpcTests, ServerTests and NewPlayerTests, all touch the single scene and the shared Profile and static state. Letting those interleave would produce flaky failures. Turning parallelism on and putting those classes into one named collection, "engine", keeps them serial among themselves while other classes run beside them. I cap threads with MaxParallelThreads = 3 rather than the default so the machine isn't flooded with spawned processes. I'll explain this reasoning in a comment above the attribute.

Parallel runs also mean TestGame's lazy server start can race: two classes could both see serverUrl as null and start two GameServers. I guard that getter with a lock on playerServers so the check and the start happen together. Any other class that turns out to touch the shared scene still needs the "engine" collection, so the in-process classes deserve another look. To check the change, I'd run the full suite several times and expect consistent passes.